When the scale, printer or cash drawer control object was never created, opening that device crashes with a null reference. Instead it should fail cleanly. The open call should return false with an error message saying the control is missing. Callers can then report the problem and not crash.

Each open routine clears errMsg and sets result to false. It then calls Open directly on _scale, _printer or _cash, passing _scaleName, _printerName or _cashName. If that field is null, probably because control creation failed earlier, the call throws NullReferenceException. The caller never gets the errMsg/false contract the method promises. I could wrap the whole routine in a try/catch. But that would hide unrelated faults and give a vague message. A plain null check before the first Open call is narrower and fits the existing pattern of returning false with errMsg set.

I'll add the guard in all three routines. Each gets its own message: "Scale control not created", "Printer control not created", "Cash drawer control not created". The later open, claim and enable steps stay as they are. A test should build each wrapper with the control left null. It should check that the method returns false, does not throw, and sets the matching errMsg.